When a sinking enemy finishes its death sink, it removes whatever Rigidbody it has before it goes back to the pool. An enemy that came with its own Rigidbody loses it for good, and reuses of that pooled enemy behave wrongly. Only a Rigidbody added for the sink should be removed.

In Sink, when trLocalDieRotate is set, the coroutine looks up the Rigidbody and adds one with mass 40 only if none exists. At the end, though, it calls Destroy on GetComponent<Rigidbody>() regardless of where that body came from, and then calls Recycle. So a prefab that already carried a Rigidbody, kinematic or not, has it stripped, and the pooled instance comes back without it. I'll keep a local reference to the Rigidbody that the coroutine itself adds and destroy only that one, and only if it is non-null. That also covers the path where trLocalDieRotate is null and nothing gets added.

In the existing sinker test I'll give the enemy its own kinematic Rigidbody before HealthShutdown. The test still checks that it sinks below -0.5 and is deactivated, and now also checks that the Rigidbody survives recycling. That is the behaviour to pin down.